In UnityAdsController, the flag that allows the AdMob interstitial fallback is named as if it controlled a banner. No banner is involved, and the doc comment on InitializeInterstitialAd even has to warn about this. Rename the flag so its name states what it gates. Behaviour stays the same.

The private bool allowShowBanner starts false. InitializeInterstitialAd sets it to true. Its only other use is in the show path: when the Unity ad for a zone is not ready, the controller shows the AdMob interstitial only if this flag is set, the network is reachable, and adMobInterstitial is non-null and loaded. So the flag means "the interstitial fallback is allowed" and has nothing to do with banners. The second sentence of the summary comment on InitializeInterstitialAd exists only to explain that the name is wrong.

I'm renaming the field to allowShowInterstitial, updating both places that use it, and trimming the comment to just "Enables the interstitial fallback." The method keeps its name, because callers elsewhere may depend on it. This pairs with other naming-only cleanups in the project. The field is private, but I'll still search for any reflection or serialization that refers to the old name, though that is unlikely for a non-serialized private bool. Nothing in the logic changes. A test should confirm that the fallback shows only after InitializeInterstitialAd has been called and the other conditions hold.